The agenda's "birthdays of the month" screen lists no one. It gives no way to pick a month. It should open on the current month with that month's birthday contacts already listed. The user should be able to choose any other month, named in Portuguese, and the list should refresh to match.

Right now the constructor only calls InitializeComponent, so the Mes selector has no items and DataGrid_Aniversariantes is never filled. The Loaded handler exists, but I'll leave it alone. I fill Mes with the pt-BR month names. MonthNames returns thirteen entries, the last one empty, so I take only the first 12. Then I select Date.Today.Month - 1. Because I hook Mes.SelectionChanged, setting SelectedIndex in the constructor already runs the first listing. That means I don't need a separate load call, and the Loaded handler doesn't have to repeat it.

The handler converts the zero-based index back to a month number and asks Classe_Agenda.Aniversariantes_Mes for that month. I need to confirm that method takes a 1–12 month and returns something the grid can bind to. The handler also exits early when SelectedIndex is below zero, so clearing the selection never queries month 0. A test should check that the screen opens on today's month with its contacts listed, and that picking December lists only people born in month 12.